Two places look up a solution's entry in the application document, and each carries its own copy of the matching rule: first by SolutionID, then by Name. The rule should live in one place, so the file edit and the held document always pick the same entry.

In ConfigurationEditService, the edit path loads the application file into an XmlDocument. It selects the Solutions/Solution elements and takes the first whose SolutionID text matches, otherwise the first whose Name matches. If nothing matches, it throws an InvalidOperationException naming the solution and PelvevanApplication.ApplicationFileName. HoldSolutionEntry in PelvevanApplication repeats that lookup against the held document, keyed on the written element's SolutionID and Name. If the two copies drift apart, the element replaced on disk and the one replaced in memory could differ. I'll pull the lookup into an internal static SolutionEntry(document, solutionId, name) on PelvevanApplication and call it from both places. I'm not moving it into a service, because the held-document path is static-friendly and already lives there.

The edit path keeps its own throw. HoldSolutionEntry keeps its null-tolerant replace. Behaviour should not change, including the fallback to Name when the SolutionID is missing or stale. A test should load a document where one entry matches by Name and another by SolutionID, and check that the SolutionID match wins. It should also cover the Name fallback and the null result that leads to the exception.